The random-order gallery query fails. It is built for SQL Server: it uses SqlCommand, TOP 1, and string concatenation with +. But it sorts with ORDER BY RANDOM(), and SQL Server has no RANDOM() function, so the query errors out instead of returning the gallery items. The items for the category, plus nested categories when requested, should come back in random order, with ItemOrder ascending as the secondary sort.

The query selects from the dbPrefix-prefixed LanraVex_Gallery table. It returns rows whose CategoryID matches @CategoryID or, when @AllNested = 1, rows in any category whose HierarchyArray contains the given category's HierarchyArray. Everything about it targets SQL Server: it runs through SqlCommand, uses SELECT TOP 1, and joins strings with '%' + ... + '%'. The only non-SQL Server piece is ORDER BY RANDOM(), which looks like SQLite/PostgreSQL syntax. SQL Server has no RANDOM() function, so the statement fails. The standard SQL Server way to get a random row order is ORDER BY NEWID(), because each row gets a fresh GUID.

I'll keep ItemOrder ASC as the second sort key, even though it has almost no effect after a random first key. The WHERE clause, the parameters and the comment about the NULL subquery stay as they are. There may be other SQL strings in the project with the same RANDOM() problem, so those still need a look.

A test should run this query against SQL Server and check that it does not throw. With a fixed CategoryID, it should return the same set of rows on each run, only in a different order. It should cover both @AllNested = 0 and @AllNested = 1.